The network trace form in the Workflows forms code no longer builds against the current tracing and data API. The template's trace type and trace direction no longer line up with the types the tracing algorithms expect. Several enum members it relies on (temporary stop kinds, job operations, feature class types) have been renamed or dropped. The form should compile again and trace as before: pick the right algorithm for the template, apply the chosen direction, make stop features hard stops, and pick up inserted and updated conflict features. Start-feature validation should match the feature class types that still exist.

Today the form passes `template.Type` and `selectedTemplate.Type` straight to `LogicalTracingAlgorithms.GetAlgorithm`. It assigns `traceOptionsData.TraceDirection` directly to `tracing.Direction`. It marks stop features with `TemporaryStopType.Full` and filters job conflicts on `JobOperation.Insert` and `Update`. These no longer match the API. The template carries its own trace-type and direction enums, while the tracer wants `Autodesk.Map.IM.Tracing.TraceType` and `Autodesk.Map.IM.Tracing.Direction`. The stop and job-operation members now go by `IsStopItem`, `Inserted` and `Updated`. The same renames show up in the options data class, the electric tracing code and the utility tracer, so this is one sweep across the solution.

For the type mismatch I cast explicitly at each call site to the tracing enums. I do not add a mapping layer, because the option-data class and the electric tracer take the same cast approach. The catch is that a cast silently trusts the numeric values of both enums to line up. A test should pin that each template trace type resolves to the intended algorithm, and that forward and backward directions reach the tracer unchanged. For stop features I use `IsStopItem`, which keeps the meaning of a full stop for this run only. The electric code uses the same member for its stop FIDs and `NoStopItem` for non-stopping starts, so the semantics carry over.

The start-feature check for algorithms where `SupportsStartEndEdges` is false currently lets through points and path nodes. I am narrowing it to `FeatureClassType.Point` only, because the path-node case is being dropped from the API along with the other renames. I update the comment above it to match. This is a real behaviour change: a non-point start feature, including one that used to pass as a path node, now hits the mismatch branch. That branch compares against `lastSelectedStartFeature` through `FeatureIdEqualityComparer` before reacting. A test should cover a point start (accepted), a line start (rejected), and re-selecting the same rejected feature, so the "only react once per feature" logic is unchanged.

The end-feature rule stays driven by `algorithm.MinEndItems > 0`. The conflict loop still only collects features whose class is not already in `topoFeatureClasses`. I check that deleted operations remain excluded under the new names. Other call sites of `GetAlgorithm`, `TraceDirection` and the old enum members in files I have not touched yet probably need the same treatment, so I still need to look for them before the build is clean.